The tool setup landing page still refers to the Qx tool family by a name that no longer matches the shared ToolFamily enum, which now calls it QX. The view model no longer builds, so QX tools cannot get their setup data loaded, their setup sections listed, or their general and interface pages opened. Every reference should use the enum's current name so QX tools behave exactly as before and Revolution tools are unaffected.

Today the landing page view model reaches the Qx family in four places. It keys the family-to-initialiser dictionary with ToolFamily.Qx so InitialiseQxData runs. SetSections checks for it before adding the EOR setup section. InitialiseQxData calls SetSections with it. The page-selection switch uses it in the `when` guards that send the general and interface section ids to GeneralSetupPage and InterfaceSetupPage. The enum member is now QX, and the neighbouring view models are moving to the same names: the wifi channel page used QxTool, and the wifi setup page also switches to QX, QX_WIFI6 and Accessory. So the fix is to point all five references at ToolFamily.QX. I could add a Qx alias in the enum instead. But that gives one value two names, and it leaves the view models drifting apart from the enum again, so a plain rename is cleaner.

The five references must change together. If the dictionary key and the switch guards ever disagreed, a QX tool would load its data but open no general or interface page, because page stays null for any family that is not matched. The method name InitialiseQxData and its log text "Initialise Qx tool data completed" can stay as they are. The Revolution paths do not change. A test should pin down the QX behaviour: selecting a QX tool runs the Qx initialiser, adds the EOR section, and maps the general and interface sections to GeneralSetupPage and InterfaceSetupPage. For Revolution, the general section should still open RtsGeneralSetupPage.